In the test scene builder, only the walkthrough results panel is a real results panel. The collect and time-trial results panels are bare, empty objects, so a test that finishes a collect or time-trial run cannot check what the player is shown, such as the room-integrity line after a collect run. Both panels should carry the same shared texts as the walkthrough panel, and the time-trial panel should also carry its timing texts. Each text needs a name tests can find, and the walkthrough panel's existing names must stay as they are.

Right now the results section of the scene builder creates three children for the picker: `CollectResults`, `TimeTrialResults` and `WalkthroughResults`. Only the walkthrough one gets a component, `UIResultsWalkthrough`. I fill its header, points text, integrity text, points indicator, the unlock texts, continue and back objects, and a set of text ids. The other two panels have nothing on them, so when a collect or time-trial level ends, whatever the game does with its results panel has nothing to write into.

Most of what the walkthrough panel gets is not walkthrough-specific. The header, points text, room-integrity text, points indicator and the integrity and unlock text ids all belong to `UIResultsBase`. I could copy those assignments three times, but a generic helper constrained to `UIResultsBase` does it once. It adds the component of the requested type and wires the shared fields. The walkthrough panel keeps only its own extras: the unlock texts, continue, back, the SP/MP integrity ids and `openCollectModeTextId`. The time-trial panel additionally gets its header, goal-time and run-time texts plus four text ids. The collect panel needs nothing beyond the shared part, as far as I can tell.

Naming is the edge case. Tests look objects up with `GameObject.Find`. If all three panels had a child called `IntegrityText`, the lookup would be ambiguous. The existing walkthrough test already finds `IntegrityText` by that bare name. So I prefix child names with the panel's name for the collect and time-trial panels, giving `CollectResultsIntegrityText` and similar, and leave the walkthrough names unprefixed. The header object stays a loose `Header` RectTransform, as it is today. All three panels are still deactivated at the end, so only the panel the game picks becomes visible.

Text id 3 matches the room-integrity entry the tests put in the language file ("3;Room integrity: ^%"), so the shared integrity id is 3 on every panel. The unlock ids 4 to 7 move into the shared part unchanged. The time-trial ids 9 to 12 are new, and I probably need to check that any time-trial test supplies language entries for them. I also need to confirm that `UIResultsBase` really exposes these fields, including `integrityTextId`.

For the tests, the collect run should now show `CollectResults` as active, with `CollectResultsIntegrityText` reading "Room integrity: 100%" before the scene returns to level selection. The walkthrough test must still find `IntegrityText` by its bare name. That test now also damages a chair, so its expected integrity changes to 81%. This confirms the shared wiring still drives the walkthrough panel.